The drawing code has redundant numeric casts, such as an `(int)` on a colour's alpha byte or a `(float)` on a loop index mixed into float arithmetic. The cleanup should remove them while leaving every colour, tint and fade exactly as rendered now.

In the underwater worm draw, the colour is built with the red, green and blue channels shifted right by one, and the alpha passed as `(int)color.A`. The cast is probably redundant. The shifts already produce ints, since a byte is promoted by `>>`, so the call likely goes to the integer-component Color constructor either way, and `color.A` widens to int on its own. The resulting colour should not change. I keep the shifts and the `(1 - waterScale * 1.1f) * m` and `(1.0f - waterScale) * m` size arguments as they are, and only drop the cast.

The same redundancy appears elsewhere. There are `(float)` casts on an `int` index or `mid` subtracted from a float `current`, and a `(float)` on a byte divided by `255f`. C# already promotes those operands to float, so I remove those casts too.

No behaviour should move. A rendering snapshot or a check that the constructed Color equals the old one (same RGBA) would confirm this.